The report helper code mixes naming styles when it refers to the form classes: some call sites spell out the full PrineVo.Forms path or a partial Forms. prefix, while others do not. This makes the file harder to read and to search. The references to the report form, the context-menu helper and the report viewer should use plain type names, with no change in behaviour.

Inside the PrineVo.Reports namespace, three kinds of reference carry a qualifier they probably don't need. The pattern match on the report form is written as PrineVo.Forms.SydaraFormBaoCao. The two context-menu handlers call Forms.UIForms.ShowContextMenu. The find routine opens the viewer through Forms.frmReport.ShowReport. The partial Forms. prefix only resolves because lookup falls back from PrineVo.Reports to the parent PrineVo namespace, which is easy to misread. I want these to read SydaraFormBaoCao, UIForms and frmReport. The resolved types stay the same, so behaviour is unchanged.

This only compiles if PrineVo.Forms is already imported at the top of this file. I still need to confirm that using directive exists, and that no type called UIForms, frmReport or SydaraFormBaoCao in PrineVo.Reports or another imported namespace would capture the short name. I'm keeping the PrineVo.Forms.UIBuilder.AttachContextMenu calls as they are to keep this edit small. No new test is needed: the report-form pattern match, the context menus and ShowReport should build and behave exactly as before.